Vendor account validity dates drift when they are entered by a user in a time zone other than the default. The getter converts the stored value to the user's local time, but the setter stores the entered value unconverted, so a date written and then read back comes out shifted. Entered dates must round-trip unchanged, and this needs a test.

The VendorValidFrom and VendorValidTill getters pass the stored value through Function.ToLocalTime, but their setters store the value unchanged. For a user whose person has a non-default time zone, setting a date and reading it back gives a different date. The fix on the business side is to pass the value through Function.ToUtc in both setters, so storage is UTC and the getter's conversion undoes it. How ToUtc handles a null value still needs a look.

To test this, the signed-in user must belong to a person with another time zone, but the test helper SignInWithoutRights always gives the new user PersonID 1. I'll add an optional personID parameter that defaults to 1, so existing callers keep the seeded person. A test can then save a person with TimeZoneID 2, sign in as that person, set VendorValidTill, and assert the read-back value equals what was set.